Several callers in the constituent-query code do not compile against our interop enums. They spell query formats, SQL comparison connectors, preferences and soft-credit options with names these enums do not have. The callers come from several modules and use many different spellings for the same idea. I want every one of those names to resolve to the value the caller means: AND, OR or "no connector" for comparisons, query versus static set for formats, and the right soft-credit choice. Until then the modules that depend on these enums cannot build or run.

Today `EQFormats` only knows the `bbSQL_QFORMAT*` names. `ESQLCompare` only knows `bbSQL_CMP_AND = 1` and `bbSQL_CMP_OR = 2`. `PreferenceConst` stops at `GENERAL_SHOWCLASSICRESULTS_CONSTIT = 90`, and the two soft-credit enums carry only their `sco*` names. The callers write `EQFormats.eQFSearch`, `ESQLCompare.escOR`, `SoftCreditOptions.bbscoThisConstituent` and so on. Every such reference is a compile error, and the failures spread across whole modules.

The other option the code suggests is to rewrite each call site to the existing names. That touches many files in several modules, each with its own spelling habits, and it would have to be redone whenever more of that code arrives. C# enums allow several members with the same value. Adding aliases inside the enums therefore fixes every caller in one place and leaves the existing members and their values as they are. The coclass and default interfaces are being supplied in a separate file for the same reason: to make the names the callers already use resolve.

The values need care. For `ESQLCompare`, the AND-like names map to 1 and the OR-like names to 2. `sqlCompareNot` is also 1 and `sqlCompareSQL` is 2, because 001's RP joins with the first and groups with the second. That meaning, rather than the names, decides their value, and I will note it in a comment. Every other spelling names no connector at all, including the equality, value, case and parenthesis ones, so those become 0, which joins with AND. Parenthesis intent probably travels another way: the filter-field interface is gaining `AddExtraParenL2`/`AddExtraParenR2`. For `EQFormats`, `eQFSearch` and `EQFmtStdResultSet` are a query (1), matching `bbSQL_QFORMATDYNAMIC`, and `eQFSelect` is a set (2), matching `bbSQL_QFORMATSTATIC`. `bbscdGiveFullAmount` equals `scofull` (2). `bbscoThisConstituent` is `scoDonor` (0) and `bbscoSoftCreditConstituents` is `scoSCR` (1).

The preferences are different because they have no existing counterpart to alias. `eFilterByAccess`, `bbQSPrefOptimize`, `REOM_PREF_HIDEMERGEQUERIES` and `PRECONST_SELECTBY_PRIMARY_OR_ALTERNATE_KEY` get new numbers, counting on from 91. I still need to confirm that no earlier member already uses 91–94. I also need to check what the preference store does with an unknown key, since these are new slots rather than matches to anything stored today.

Duplicate values bring edge cases. `ToString()` and `Enum.GetName` on a value such as 0 in `ESQLCompare` may return any of its many names, so nothing should parse or display these enums by name. Any `switch` that puts two aliases of the same value in separate case labels will fail to compile. I should look for those in the callers. A caller that truly relies on a parenthesis or case-sensitivity flag being distinct from 0 would lose that distinction. That deserves a look at the sites that pass `sqlOpenParen`, `sqlCloseParen` or `bbSQLEndParen`.

A test should pin the numbers. It should check that every AND alias equals `bbSQL_CMP_AND` and every OR alias equals `bbSQL_CMP_OR`, with `sqlCompareNot` and `sqlCompareSQL` included, and that the connector-less spellings are 0. It should check that `eQFSearch` and `EQFmtStdResultSet` equal `bbSQL_QFORMATDYNAMIC` and that `eQFSelect` equals `bbSQL_QFORMATSTATIC`. It should cover the soft-credit aliases against their `sco*` counterparts and the four preferences at 91–94. A build of the dependent modules is the real check that no spelling is still missing.